The expression evaluator does not treat database links written with a leading ampersand, such as "&T12", "&12" or "&name", as variables. Conditions and values that refer to database fields this way fail to evaluate. The logical "&&" operator has to keep working as before.

The tokenizer starts an identifier only when it sees a letter, '_' or '$'. It then reads on through letters, digits, '_', '.' and '$'. A leading '&' never starts a name, so "&T12" falls through to operator handling. A link that begins with a digit, like "&12", cannot be read as a name either. I want '&' to start a variable only when a letter or digit follows it directly. That keeps "&&", and a lone '&' followed by a space, on the operator path. I bounds-check i + 1 before I look at that next character.

I step past the '&' before the usual name loop, so the loop never has to accept '&' itself. Starting the substring at the ampersand keeps it in the name, and the resolver probably expects it there. That needs checking. A test should pin down "&T12", "&12" and "&name" as variables, and "a&&b" as a logical and.